The lucky-spin mini-game unlocks one level later than players expect: it stays locked on the level the HUD announces as its unlock level and only opens on the next one. It should unlock exactly on the displayed level so the game matches what players are told.

Right now the spin-press guard in MiniGameManager and Open_Mode both compare GameManager.Instance.level directly against lvUnlock. Open_Mode also passes that raw value to each mini-game's LoadData. The stored level is zero-based, though, while the level text shows one more. So for a given lvUnlock, the spinner opens only after the HUD already reads lvUnlock + 1. I will add one to the level at each of these points, so the checks and LoadData use the displayed level. The other options are to lower every lvUnlock or to make GameManager's level one-based, but both would probably spread much further. The threshold is most likely authored in displayed terms anyway. I still need to check that each mini-game's LoadData expects a one-based level.

The press guard and Open_Mode have to change together. If they don't, the lock overlay and the spin behaviour would disagree at the boundary. The test should pin that boundary. It keeps the raw level one below the spinner's unlock point to assert that objLock is active. It then sets the next raw level, calls Show_Game_Start, and asserts that txtLevel reads "LEVEL 5". At that same level it asserts that objLock is hidden and groupSpin is active. That ties unlocking to the number the player actually sees.